The unit detail and unit disassembly screens label their sort buttons and several other buttons with text drawn from the MENU text category. The same labels, such as the sort options and the Return button at IDs 18–25 and 29, also appear in the growth screen, the team/formation screen and the contact screen. Each of those screens currently reads them from its own category (Grow, UI, MENU). These shared window strings should come from one common category so every screen shows the same wording, and translators and maintainers only have one place to edit.

In this file the label setup for UI_Unit_details2 and UI_UnitDisassembly looks up every string with TextManager.Instance.GetText(eTEXT.MENU, id). The IDs are 90 for the potential title, 67 and 96 for the two Dismantling labels, 18 through 25 for the sort buttons (acquisition, type, upbringing, rare, high cost, low cost, attack, HP) and 29 for Return. Nothing in the lookups is specific to this screen. They are ordinary sort-mode and window labels.

The problem is that identical labels are spread across categories. The growth screen reads the same sort-button IDs from eTEXT.Grow, the team screen reads them from eTEXT.UI, and the contact screen reads its captions from eTEXT.MENU. Because the numeric IDs match across screens, the text is plainly meant to be shared. Keeping it in several categories means several copies can drift apart, and a translation fix in one place does not reach the others.

I plan to switch every call in this method to eTEXT.COMMON_WINDOW and keep the numeric IDs exactly as they are. I'm doing the same in the other screens that use these labels. Keeping the IDs means the common table only has to carry each entry once under its existing number. A per-screen mapping or a new helper that wraps the lookup would add indirection for no gain, because the call shape is already uniform. I'm also leaving CCraftGrowth.SetLabelText(transform) at the end of the method as it is. That shared helper is the growth label-setup code, which gets the same category switch in its own file.

The main risk is the text data. eTEXT.COMMON_WINDOW must exist as an enum value, and the common text table must contain entries 18–25, 29, 67, 90 and 96 with the wording these screens currently show. Other screens in this change also need IDs such as 4–7, 59–63, 66, 94 and 600. If any ID is missing, or if COMMON_WINDOW's numbering doesn't line up with the old MENU entries for these IDs, labels will quietly show wrong or empty text. I still need to look at how GetText handles an unknown ID. I also need to check whether the MENU entries are used anywhere else before trimming them, and whether per-screen wording really was identical. If, say, 67 and 96 differ between Dismantling contexts, that difference must survive in the common table.

The other screens need the same switch: the growth sort and potential labels (which now come from Grow), the team and sort-mode labels (from UI) and the contact captions and information texts (from MENU). The text asset that backs COMMON_WINDOW has to be populated, and the loader probably has to load it before these screens initialise.

A test, even a manual one, should open the unit details, disassembly, growth and team screens. It should check that each sort button, Return and Dismantling label shows the expected string in every supported language, and that the same label reads identically on every screen. An automated check could iterate over the IDs used with COMMON_WINDOW and assert that each resolves to a non-empty string.